On the day notes page, opening an empty "tap to add" slot right after editing another note shows that note's recurrence, reminder and completion settings. A new note should instead start with no recurrence, no reminder and marked incomplete. Separately, the completion label is misspelled "compete" and should read "complete".

When a slot is opened for editing, the code fills the editor controls from _entity only when there is an existing note. That covers lpkNoteRecurrence, the reminder toggle and its time picker, and tglNoteComplete. For an empty slot nothing is reset, so the controls keep whatever the previous edit left in them. Those values then probably get saved with the new note. The simplest fix is an else branch beside the existing-note branch that sets every control back to a new-note state: recurrence to NoteRecurrenceType.None, tglNoteReminder unchecked with tpkNoteReminder collapsed, and tglNoteComplete unchecked. The date picker already starts at the shown day for both cases, so it needs no change. I keep the reset next to the fill code, rather than clearing controls on close, so that every way of opening an empty slot goes through it. I still need to check whether the reminder toggle's change handler also sets the picker's visibility. If it does, setting Visibility directly is redundant but does no harm.

The label constant m_noteDoneText says "compete", which is a typo, and I correct it to "complete". A test should do three things. First, edit a note that has recurrence, a reminder and completion set. Then open an empty slot and check that all three controls show the defaults. Finally, reopen the original note and confirm its own values still load.